Many of the TDR protocol classes carry a redundant pattern in `construct()` and in the buffer-based `getSizeInfo` overload. A local such as `ret`, `iRet` or `terrno` is assigned and then immediately returned. This adds noise across the generated-style sources and makes them harder to read and review. These methods should return their value directly, with no change in behaviour.

In this class, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `ret` and returns it. The `getSizeInfo(byte[] buffer, int size, ref uint sizeInfo)` overload first rejects invalid input with `TDR_ERR_INVALID_BUFFER_PARAMETER`. It then wraps the buffer in a `TdrReadBuf` and stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `ret` before returning it. The temporary is never read anywhere else, so it only adds lines. I'll return the constant and the delegated call directly and keep the `TdrReadBuf` construction as a separate statement, because it is an input to the call. The early return and the call order stay the same.

The same shape recurs across many sibling classes, with variables named `iRet` or `terrno` and differing indentation. I'll apply the identical rewrite to each of them rather than fixing one file alone. Behaviour is unchanged, so the useful test is that existing pack, unpack and getSizeInfo round-trips give the same error codes and the same `sizeInfo` as before.